The comma-culture test covers only trailing precision zeros. Padding a value to a minimum number of whole-number digits under such a culture is not tested, so a regression that breaks on the culture's own decimal mark could go unnoticed. That case should be pinned down too.

The test CorrectPrecisionUnderACommaCulture switches to a comma culture. Inside a try/finally it checks that Formatting.CorrectPrecision yields "7,80" for both 7.8 and "7,8" at precision 2. Its comment speaks only of zeros added after the decimal mark. Formatting.LeadingDigits exists but nothing here exercises it under this culture. If it locates the integer part by searching for a period, a comma-formatted string like "7,80" would probably be mishandled. I still need to read its implementation to confirm how it finds the mark.

I'll extend this existing test rather than write a separate one. It already sets the culture and restores it in the finally block. I'll assert that LeadingDigits("7,80", 1) returns "07,80". That pins down two things: zeros go in front of the integer part, and the comma fraction stays intact. I'll also reword the comment to say zeros are added around the culture's decimal mark. The production code needs no change unless the new assertion fails.